In the key-based form-opening code, two branches use local names that say nothing about what they hold. The inventory check branch keeps its projected row in a variable called `arg`. The inventory view branch keeps the resolved part number in a variable called `text`. Anyone reading or debugging these branches has to trace each query to learn what the variable means. The names should say what they hold. Runtime behaviour must stay exactly as it is: same lookups, same precedence, same return values.

In the inventory check branch, `arg` holds the first `Inventories` row whose `PartNumber` equals `key`, projected down to `Description` and `OnHandQty`. When it is null the method returns false. Otherwise it fills `FrmInventoryFaCheck`, with `Convert.ToInt32` applied to `OnHandQty.GetValueOrDefault()`. In the view branch, `text` first takes the `PartNumber` of an inventory row that matches on part number or barcode. If that is null, it falls back to the `Itemcode` of an `InventoryAlias` row that matches on alias or alias barcode. The result is then passed to `MelvinixCore.clsFormView.ViewInventory`. The only problem is that `arg` and `text` hide these meanings. That matters most in the second branch, where one variable is written twice from two different sources.

I'll rename `arg` to `item` and `text` to `itemCode`. "item" fits a projected inventory row, and `itemCode` fits both the `ItemCode` property the check form already uses and the alias table's `Itemcode` column. I could split the second lookup into two variables, one per source, but that changes the control flow and falls outside a pure rename. I'm leaving the queries, the null checks and the fallback order as they are.

Both variables are locals inside their own case blocks, so every use sits in the same block and nothing outside needs to change. The comments above each branch describe behaviour, not variable names, so they stay accurate. No test should see any difference. Existing checks should still show that a direct match wins over an alias, that a missing key returns false, and that a null quantity becomes 0 with ties rounding to even.